Setting the CC (displacement) value to zero in the drive manager can make the view model throw, because the derived speed and pressure limits divide by CC. Also, the D parameter is not refreshed with the other pump parameters when the object dictionary syncs. Both should work.

In the CC setter, after notifying and writing CC to the object dictionary, the code computes MaximumSpeed with Convert.ToUInt32(maxFlow * 1000 / cc), and sets Pres_vel_sat and Pres_sat from the same expression. When cc is zero, which can happen while a user is editing the field or during an initial load, that division either throws or gives a non-finite value that Convert.ToUInt32 cannot take, depending on the numeric type. I want to return early right after the dictionary update when cc is 0. CC itself is then still stored and notified, and only the derived values keep their previous contents. I prefer that over clamping or substituting a default divisor, because any made-up maximum speed would be misleading.

Separately, the sync routine calls UpdateSync for S1, S2, D1, D2, FK and so on, but never for "D". D probably goes stale after a sync, so I'll add it beside D1 and D2. A test should set CC to 0 without an exception, check that MaximumSpeed is unchanged, and check that D is refreshed by the sync.